The test fixture and the peer scene builder both call the shared scene-building helpers with the `SceneParts.` prefix on every line: Screens, ArCorePrefab, Wire, Portals. This is noisy and hides what the code is doing. The peer scene builder also keeps its own private copy of the helper that creates a named child object, duplicating the one in SceneParts. The helpers should be callable unqualified, with that copy gone. Behaviour must stay exactly the same.

Today the test fixture sets up its ARManager, OuterCavePortal and UI components through `SceneParts.ArCorePrefab`, `SceneParts.Wire` and `SceneParts.Screens`. The peer scene builder does the same with `Screens`, `ArCorePrefab` and `Portals`. It also defines a private static `Child(GameObject, string)` whose body is the same as the private `Child` in SceneParts. A `using static Evritro.Peer.SceneParts;` in both files lets the calls drop the prefix. For the duplicate, I make the SceneParts `Child` public and delete the builder's copy. `AddPhase` then resolves to the shared helper. I prefer this to keeping two identical private copies that could drift apart. Making the helper public costs little, since these helpers are already static members used from other classes.

The risk is name resolution. In the builder, `Wire`, `Screens` or `Child` could clash with an instance member or a local that shadows the imported static. A member of the enclosing type wins over the imported one, which would be silent. The builder also has its own `Add`, `Prefab` and `Event` helpers, which are probably unaffected but are worth a check. The fixture's generic helper uses an instance `Setup` alongside `Wire`, which is fine. It is probably worth grepping other files for `SceneParts.Child` or a local `Child` that could become ambiguous. No new tests are needed. The existing fixture tests compiling and passing unchanged is what proves behaviour is the same, including that the phase objects still end up parented under `Main`.